Operations that list offline methods fail on a fresh data folder because the "OfflineMethods" folder does not exist yet. This affects creating methods, saving a method under a new name, importing, changing the application data folder, and looking up methods that reference a calibration. A missing folder should simply mean there are no offline methods, and these operations should work without the folder being created by hand first.

Today the offline method repository calls Directory.EnumerateDirectories on RepositoryFolder in GetOfflineMethodFolderPaths. FindAllLegacyMethodPaths calls Directory.EnumerateFiles on the same folder, and its comment says it throws if the folder does not exist. Any path that lists offline methods therefore blows up on a new data folder. That includes existing-name checks during method creation and import, the data-folder move, and probably the calibration-reference cache. The tests work around this by calling Directory.CreateDirectory for "OfflineMethods" themselves, and their comments admit the folder is "listed before anything creates it."

I'll have the repository make its own folder with Directory.CreateDirectory just before enumerating. The call does nothing if the folder already exists. I could catch DirectoryNotFoundException or check Directory.Exists and return an empty list. But creating the folder is simpler and matches what the tests already do. I also need to remove the workaround calls from these tests, including CreateMethod2D, the offline method test, export/import, SaveOpenMethodAs, and ChangeApplicationDataFolder. With those gone, the same tests show that a fresh fixture works without creating the folder first.